The countdown timer display misbehaves. When time runs out it keeps counting below zero and shows negative readings. Hundredths below ten also show as a single digit, so 12.05 seconds reads as 12'5". The timer should stop at zero and always show two hundredths digits.

Each frame in the Running state, the timer turns Time.deltaTime into hundredths and subtracts them from allGameTime with no lower bound. It then splits the value into seconds (smallTime, allGameTime/100) and hundredths (bigTime, allGameTime%100) and concatenates them as plain ints. The comment even admits allGameTime can go below zero while the state stays Runing. Once the value goes negative, C#'s integer remainder gives a negative part, so the label shows things like 0'-7". And because bigTime is printed without padding, 5 hundredths reads as "5", not "05".

I'll clamp the subtraction with System.Math.Max against zero. That fixes the value where it is stored instead of hiding a negative one only in the display. The existing allGameTime <= 0 check still fires, because the clamped value reaches exactly zero. I'll format bigTime with "00" and update the comment. A test should run the clock past expiry and expect "0'00"". It should also check a reading whose hundredths are below ten.